The native root tests exercise editor and managed-object roots but never touch view roots, so nothing checks that a view root can be reset, read back and freed. Under Mono the view code also depends on a WPF-only type that may stop it from loading at all. I want view roots covered by the same test, including the empty case, and readable when tests run under Mono.

RootsHoldMoveAndFreeManagedObjects builds a small stackalloc array of GCHandle slots: an editor handle, an empty slot and a handle to "held". It assigns editor roots, frees them and the managed-object root, and checks that every slot ends as zero. View roots are not in it. I'll add a fourth slot holding GCHandle.Alloc(null), call Module1.ResetView on it with null, assert that Module1.GetView returns null, then call Module1.FreeViewRoot and extend the final zero check to four slots. This pins down two things: resetting to null leaves a root whose view reads as null, and freeing zeroes the slot rather than leaving a stale value.

The catch is Mono. ViewHost is WPF code that is compiled but never run there, and its HwndSource field probably makes the type fail to load once view-root code touches it. I could move the window into a separate WPF-only class, but the smaller fix is to type the field as IDisposable. The constructor builds a local HwndSource and stores it, and GetNativeView casts back to HwndSource. Those members only need WPF when they run, which never happens under Mono. Dispose should still work through the interface, but I still need to check that.